Some local names in the filtering code are vague or misleading. The list from `InstanceUpdater.TryDequeuePostTasks` is called `task`, as if it were one task. The dictionary entries in `Dispose` are unpacked as `obj`/`data`, and `ApplyMask` takes a parameter named `obj`. Give these names that say what they hold, along with similar renames elsewhere in the codebase. This makes the mask-lifetime logic easier to review. Behaviour must not change.

`ExecutePostTasks` dequeues a collection of post tasks into a variable called `task` and then loops over it with `t`. Reading `foreach (var t in task)` suggests we are looping over one task, which is confusing. In `Dispose`, the entries of `m_RenderObjectsToCleanup` are unpacked as `(obj, data)` and only `data` gets passed to `ReleaseMask`. The name `data` hides the fact that the value is the mask whose release is the point of the loop. `ApplyMask` takes `RenderObjectData obj` next to `IndexMask mask`, so the key and the mask read unevenly.

I'll rename these to match their role: `postTasks`, `(renderObject, mask)` and `renderObject`. These names follow how the dictionary is keyed and line up with the comments already there, which talk about render objects owning masks. I'll keep the inner loop variable `t` and the existing null check. Those are clear enough in a short loop, and changing them adds noise without making anything clearer. I'm also leaving `oldMask` alone, because it already says what it is.

This is purely a rename of locals and a private method's parameter. Every reference inside `ApplyMask` has to move with it: the `TryGetValue`, `Remove` and `Add` calls and the `Materials` loop. If I miss one, the code either won't compile or will silently pick up the wrong symbol. I'll make matching renames in the release queue loop, the glTF mesh-result callback and the child-data loop elsewhere in the codebase. No behaviour changes, so the existing tests should pass unchanged. Any test worth running would confirm that masks are still released once on replacement and again on `Dispose`.